Several view models and helpers spell out `System.StringComparison`, `System.Math` and `System.Exception` in full, even though the short names are used elsewhere. This makes the code noisier and inconsistent from file to file. I want these redundant qualifiers dropped so the style matches across the project. This is a readability cleanup only, and nothing should behave differently afterwards.

In this view model, the body-language detection calls `StartsWith` with `System.StringComparison.OrdinalIgnoreCase` to spot `<!doctype html` or `<html`. `LooksBinary` uses `System.Math.Min(body.Length, 2000)` to cap how far it scans for a zero byte. `CopyBody` catches `System.Exception`. The `System` namespace is probably already in scope, through implicit usings or a using directive, so these prefixes add nothing. I'll shorten them to `StringComparison`, `Math` and `Exception`. The same kind of tidy-up is happening in the runner view model, the licence window and the Postman script exporter.

I'm leaving `System.Windows.Clipboard` and `System.Windows.MessageBox` fully qualified in this file. I still need to check whether `System.Windows` is imported here, and keeping the full names avoids adding a using or risking a clash with another `MessageBox` or `Clipboard` type. The only real risk is a local type or member named `Math` or `Exception` shadowing the `System` one, so I should confirm none exists before relying on the short names. Nothing needs a new test, since behaviour is unchanged. The build must still compile, and any existing checks on html/xml/json detection and on `LooksBinary` flagging a zero byte within the first 2000 bytes should still pass.